The financial currency validation decorator in Dorlavex.FS.Handlers no longer builds. The bare name FinancialCurrency no longer resolves to the FS currency model. Currency creates and updates must still be validated against the FS model, including the duplicate check against stored currencies.

Validate takes a FinancialCurrency and loads every stored currency whose ID differs from the one being checked. It maps them to a List<FinancialCurrency> and passes them to FinancialCurrencyValidator, so an update is not flagged as a duplicate of itself. The decorator is declared in namespace Dorlavex.FS.Handlers. Currency commands now sit in Dorlavex.FS.Handlers.FinancialCurrency, so a namespace with that name is a member of the enclosing namespace. C# finds that namespace before any type brought in by a file-level using, so the bare name no longer means the model.

I will qualify both uses as Models.FinancialCurrency. That resolves through Dorlavex.FS to Dorlavex.FS.Models and changes nothing else. Renaming the handler namespace would affect many files. An alias inside the namespace block would work, but it is more to read for two references. The year band decorator has the same issue and gets the same qualification. The AutoMapper profile probably needs a check to confirm it maps the database rows to Models.FinancialCurrency. Tests should pin two things: an update keeps its own ID out of the duplicate comparison, and a new currency that matches a stored one still produces messages.